Removing scheduled triggers from the SQL CE data layer must still notify listeners with one Remove event per deleted id. The placeholder trigger object built for those events must keep working now that the trigger business object's constructor is being reworked.

When rows are deleted and `removedItem > 0` with a non-null handler `ih`, the code raises `ChangeActionEvent.Remove` for each entry in `scheduledTriggersId`. Each event carries a placeholder `ScheduledTriggerBO` that holds the id, with default or minimum values for everything else except one argument passed as `true`. The twelfth argument is passed as `(string)null`. The constructor is probably changing so that this parameter is no longer a `string`. The explicit cast would then fail to compile, or could bind to a different overload than intended.

I'll pass a plain `null` so the compiler binds it to whatever reference or nullable type the parameter now has. Casting to the new type would also work, but it ties this placeholder to that type for no benefit. I still need to check that no other overload takes a reference type in that position, since an untyped `null` could then be ambiguous. Other places that build `ScheduledTriggerBO` with `(string)null` probably need the same fix.

A test should check three things. Removing several triggers raises exactly one Remove event per id, each carrying the right id. No event fires when nothing is removed. No event fires when the handler is null.